The determinant and upper-triangulation routines on Matrix break on a singular matrix whose column is zero from the pivot down. They should return 0 and leave the matrix unchanged in that case, and triangulate without inventing a row swap.

In Det1 and Shangsanjiao, the pivot search moves h down past zero entries and then reads A[h, i] again without checking that h is still a valid row. When the column is zero all the way to the bottom, that read goes one row past the end. Det1 also has an early return of 0 for a zero determinant. That path skips the write-back from the copy B, so A comes back partly eliminated, even though the summary says A comes out unchanged. I plan to guard the read with h < A.Rows in both routines and copy B back into A before the early return. I will also reword the summary to say the copy is written back before the method returns.

The test needs a matrix whose second column becomes zero from the pivot down after the first elimination step. The matrix 1 2 3 / 2 4 6 / 3 6 10 does this. The test should check four things. Det1 returns 0. The values afterwards equal the original matrix. Shangsanjiao produces 1 2 3 / 0 0 0 / 0 0 1 without swapping any rows. The existing swap cases for the sign still pass.